Completing a customer's complaint from inventory breaks when the complaint belongs to a real delivered order rather than an exchange. The inventory manager should be able to complete such a complaint, see the "Order Completed From Inventory ..." confirmation, and have the replacement quantity taken off the product's stock. Today the existing test never exercises this, because its complaint isn't linked to any order.

The current test inserts a complaint row directly, with no ProOrderNO, so CompleteComplainFromInventory never reaches the branch that runs when ProOrderNO is at least 1000. In that branch the controller looks up the matching Tbl_Order line by order number, product and user, and also requires ReturnStatus == "Change". A line that is only the subject of a complaint probably never carries that status. FirstOrDefault then returns null, and setting isTransferFromInventory on it fails. The fix is to drop the "Change" condition, so the lookup matches on order, product and user only. I could guard against null instead, but then an ordinary complaint's order line would never be marked as transferred from inventory, and that marking is the point of this branch.

The test needs to follow the real path. The customer orders the product and the order is delivered. The customer then posts SaveCommonComplain with the order's OrderPk, ReplaceQntt 2 and orderNo. I read the complaint back by ProOrderNO and assign it with Site.Assign. Placing and delivering the order may already change Quantity and Available, so I capture both after the complaint exists and assert each drops by exactly 2. Hard-coding 48 would no longer be valid. The test should also assert the success message, so that a failure in that branch is caught directly and not only through the stock figures.